When the game pauses to open the main menu, the menu popup's slide-in animation stalls, because the game freezes time as soon as the tween starts. Menu animations, including the super items menu's swap and shake effects, should play smoothly while the game is paused.

Right now, opening the menu stops any running iTween on the popup and starts a MoveTo toward the local origin over guiAnimationSpeed. When that tween completes, it calls refreshCursorableItems on the CursorController. After the CancelInvoke and Invoke calls that follow, Time.timeScale is set to 0. iTween advances on scaled time by default, so the popup probably freezes partway. That also means the oncomplete callback that rebuilds the cursor's selectable items may never fire. Moving the pause to a point after the tween ends would leave gameplay running during the animation, and the super items menu animates while paused anyway. So the cleaner fix is to pass iTween's "ignoretimescale" flag and let these UI tweens run on real time.

The same fix applies to the item swap MoveTo calls in SuperItemsMenu and to the looping "itemshake" ShakeRotation, which is stopped later by name. Other UI tweens that run while paused probably need the same flag, and I'll check them. One open question is whether Invoke("showMainMenu", ...) fires at all when timeScale is 0, since Invoke uses scaled time. That needs a look. A test should check that with timeScale at 0 the popup reaches the origin after roughly guiAnimationSpeed and that refreshCursorableItems gets called.